Tests that start the game with saved data have to wrap their "KEY=value" entries in a helper that writes them to a temporary prefs file, and then pass that file to Launch or Round. It is noisy, it leaves temp files behind, and it hides what each test actually sets up. Tests should pass the saved entries straight to the launch helpers. The case that stops at the logo, before the start menu, should read just as plainly. Test behaviour must stay the same.

Right now Play.Launch takes an optional prefsFile path and a toMenu flag. It resets every static, seeds Random with 7, builds a Player from that file, and, unless toMenu is false, waits 2 seconds to get past the logo. Play.Round calls Launch and presses StartBtn. Play.Saved writes its lines to System.IO.Path.GetTempFileName() and returns the path. So every test here that starts with saved data calls Round(Saved(...)) or Launch(Saved(...)). That goes through the file system for a few integers, and nothing deletes the temp files.

I'll have the helpers take params string[] directly. Boot does the reset, builds the Player with a null file, then splits each entry on '=' and calls PlayerPrefs.SetInt before any frame runs. Launch is Boot plus the 2-second wait, and Round is Launch plus the start press. Splitting the toMenu: false case into its own Boot is clearer than keeping a boolean beside a params array. A params argument has to come last, so the two can't sit together cleanly anyway. The one JobTests launch test that used toMenu: false moves to Boot. Every other caller keeps its name and just drops the Saved wrapper. That covers this file's Round and Launch calls and the JobTests ones, and Saved goes away.

One edge case: SetInt with int.Parse means only integer values work. Every current entry is an integer, including negatives like ADS=-1, which Split('=') handles because the minus sign sits after the '='. A value that contains '=' or isn't a number would break, but nothing uses one. The tests need to confirm that the prefs still land before the first frame. AdsOff should still see no banner with ADS=-1, and the Reload test should still see 9 points from ZHADAN=12.